The size converters in Maps.Plugins.Views.Converters have misspelled and misleading names. In the converter that shows an area as width " x " height, the separator constant is misspelled "SEPERATOR". The helper that decides whether one length unit may be shown in another is called "CovertFirstUnitToSecond", which is both misspelled and reads like an action, when it only answers a yes/no question. Similar naming trouble exists in neighbouring converters. Please clean up these names so the code reads correctly and says what it does. Nothing the user sees or types should change.

In this area converter, Convert parses the width and height strings and gets a unit for each. When the two units differ, it asks CovertFirstUnitToSecond whether the first unit may be turned into the second. If it may, it reformats the width in the height's unit and stores that unit as lastUsedUnit. It then joins the two sides with SEPERATOR_STR, which is " x ". ConvertBack looks for that same text with IndexOf. If it is missing, it returns DependencyProperty.UnsetValue. Otherwise it splits the text into width and height around it. The code works, but two names mislead. "SEPERATOR" is a plain misspelling. "CovertFirstUnitToSecond" is misspelled and sounds like it performs a conversion, when it only returns a bool. Its doc comment says as much: it returns true if unit1 could be converted into unit2.

I will rename the constant to SEPARATOR_STR and the local seperatorIndex to separatorIndex. The method becomes CanConvertFirstUnitToSecond, because a "Can" prefix makes the predicate read naturally at the if statement. I considered keeping the name and fixing only the spelling ("ConvertFirstUnitToSecond"). That keeps the imperative reading, which is the real confusion. The comment in Convert that names the method must be updated too, or it will point at an identifier that no longer exists.

The sibling converters have the same kind of problem, so I will fix them in the same pass. In the Parse helper, the Length local is called pix even though it holds a length in any linear unit, so it becomes length. In the angle converter, bias holds plain degrees, so it becomes degrees. In the length-string parser, valueInMeter actually holds the number in whatever unit was typed, so it becomes valueInUnit. strExp holds the unit text, so it becomes strUnit. exponent is a multiplier, not an exponent, so it becomes factor. The error message still names the unknown unit the same way.

These are pure renames of private members and locals, so behaviour must not change. The separator value stays " x ". I should search the project for any other use of the old names, such as reflection, other partial classes or XAML, though private members make that unlikely. Tests should confirm that an area still formats with " x ", that text without the separator still yields UnsetValue, and that mixed units such as 500 nm against µm still reformat the same way.